Several methods in the WebIO_TM code carry small bits of dead weight that make the code noisier than it needs to be. Timestamps are built by creating a default DateTime and then reassigning it to the current time. Some loader methods declare a string local that is never used, which draws compiler warnings. This cleanup should leave logging, event display and test-email behaviour exactly as they are today.

In the startup logging, in DisplayEvent and in the test-email handler, the code does the same thing. It constructs a DateTime with new DateTime(), throws that value away, and assigns System.DateTime.Now to it. The first assignment does nothing. I can write each one as a single declaration initialised from DateTime.Now. The timestamp strings are still built from ToShortDateString and ToLongTimeString, so the output stays the same. LoadAppConfig and LoadAccountConf each declare sData = String.Empty next to the sdata array that the parsing really uses. The name is close enough to sdata that a reader could confuse them, and the unused one triggers an unused-variable warning. I'm removing sData and keeping sdata.

The same pattern shows up elsewhere in the project, so I'm changing those places too. ErrorLog and another cmdTestEmail handler build their timestamps the same way. An encoding routine has an unused upos buffer and an iTotalHops value that is computed but never read. A Temperature initialiser casts an integer literal to Double where a plain 999.0 literal gives the same value. None of these edits should change runtime behaviour. A quick check is to confirm the build gets rid of the related warnings, and that the log header and event list timestamps look the same as before.